The check for whether an existing licence already covers the selected class gives false positives. It matches the class code anywhere inside the comma-joined list of covered classes, so "B1" counts as covered by "B11". A class should count as covered only when it equals one of the listed entries. A wrong match wrongly blocks or alters registration.

Right now the method joins each matching licence's catalogue GhiChu into strHang, with a trailing comma after each. It then tests strHang.Contains on the selected value of cboHangGPLX. Because that is a substring test, a short code that appears inside a longer one counts as covered. Then result becomes false and the date is taken from NgayTrungTuyen. The fix is to split strHang on commas, trim each piece, and require one piece to equal the selected value exactly. Padding with commas and searching for ",X," would also work, but it is fragile when GhiChu already has spaces or commas inside it. Splitting handles the trailing comma as an empty entry that never matches.

The accumulation across licences stays the same, and so does the behaviour where the date comes from the licence where the loop stops. The comment must now describe exact matching. The same Contains pattern appears in sibling forms and should get the same fix. A test should show that "B1" is not matched by "B11", that an entry padded with spaces still matches, and that an empty list gives true.